Coded-value handling in the layer filter and feature attribute tools covers the borehole's text-coded HoleType and short-coded ClassCode, but an Integer (Int32) field with a code list, such as a hole state of 在用/封闭, is not reliably turned into its description or back into its code. That affects the filter dialog, the property grid and the code lookups. Also, a value left blank in the grid when inserting a new feature should leave the field null rather than writing something. Both gaps give users wrong or misleading attributes and filters.

The manager already maps codes to descriptions for HoleType, whose codes are compared as quoted text ("HoleType='2'"), and for ClassCode, which is stored as a short (11 and 12). The tests show both directions working: GetFeatureFieldValue returns 水文钻孔 for feature 2, GetFeatureFieldCodeValue turns 地质钻孔 into "1", and LoadManageFieldValue puts descriptions into the grid. What they do not cover is a coded field stored as a 32-bit integer. I suspect the conversion looks at the value's or the field's type and only knows the string and short cases, so an Int32 code either misses its description or fails when matched. I still need to check the exact branch in the manager before I change it.

So the fix goes into the manager's value conversion, so that an Int32 coded value is handled the same way as the other coded types, both by field name and by field index. I want this done in the shared lookup rather than as a special case in the filter dialog or the grid, because the dialog, the grid loader and GetFeatureFieldValue probably all use the same lookup. One fix there should cover all three callers.

The test fixture needs a HoleState Int32 field with a two-entry code list, 在用 and 封闭. Feature 2 should be 在用, feature 3 should be 封闭, and the feature that the grid test loads should also be 封闭. That fixture lives in another part of the test setup and has to be extended to match. The filter test then picks HoleState by name in cmbFields, expects exactly { 在用, 封闭 } in cmbValue, picks 封闭, and joins it to the HoleType condition with OR. The definition expression should be "HoleType='2' OR HoleState='2'". This keeps the quoted form the dialog already writes, and it must still select OIDs 2 and 3, both from the feature class search and from the layer's own search. If the database refused a quoted integer comparison, this test would catch it.

For the grid, I add a check that HoleState shows 封闭 after LoadManageFieldValue. I also add a check that GetFeatureFieldValue, called with the index from pFeat.Fields.FindField("HoleState"), returns 在用 for feature 2. That covers the index overload, which the existing checks only use by name. In the aborted-edit test I add HOLESTATE to the upper-case field list. That way the grid carries the new coded field, and the abort can still only come from the missing ClassCode. Handling the integer field must not be what breaks or rescues the edit.

The second gap is in InsertNewFeatureFieldValue. When a grid item is left empty, the insert should skip it and leave the stored value as DBNull. It should not write an empty string or try to convert blank text into the field's type. The insert test currently sets Name to "ZK9". I will drop that and assert that Name comes back as DBNull.Value on the new feature. The ClassCode checks next to it stay as they are: 12 for 水文钻孔, 11 for 地质钻孔, and DBNull when no rule fits. They confirm that skipping blanks does not also stop the derived class code from being written.

There are edge cases to watch. The OR combinator has to reach the expression with spaces on both sides. The blank check should treat an empty string as blank but must not treat a legitimate 0 in a numeric field as blank.